Saving and loading a player's individual progress loses one of its stats: the save slot that should hold the extra stats value stores Health a second time instead. Whatever that stat holds is gone after a reload. Both save and load should round-trip every stat faithfully.

Right now SaveData writes currentProgress.Health into both PIPArray[1] and PIPArray[4], and LoadData reads Health back from both slots. The later read from index 4 simply overwrites Health with the same value. So Health survives, but otherStats is never written and never read, and it keeps whatever it held before the load. A comment even calls index 4 "Health again", which explains the duplication without justifying it. The fix is to map slot 4 to currentProgress.otherStats in both methods and to update that comment. Both methods must change together, or the slot order stops matching.

I keep the six-slot layout so the array size and other indices stay put. Existing saves probably still hold a Health value at index 4, and after the fix that value loads into otherStats. That may need a look if old saves matter. A test should set a distinct value for each of the six fields, call SaveData and then LoadData on a fresh instance, and assert that every field comes back, otherStats especially.